The pipeline orchestrator still checks whether the wake-word service is specifically the Vosk implementation in two places: when deciding to skip audio warm-up while the wake-word stream is live, and when scanning captured audio for the wake phrase. Any other wake-word engine, or a test double, silently loses both behaviours. The orchestrator should rely only on the capabilities it needs. It should also keep compiling against the renamed trial-gate result and the reorganised recording namespace.

Right now the warm-up path only skips parallel capture when `_wakeWordService is VoskWakeWordService` and that instance reports `IsStreamOpen`. The trailing-audio scan returns 0 unless the service is that same concrete class. So correctness depends on a type test against one engine. A different implementation with a live stream would be warmed up anyway and could stall, which is exactly what the log message warns about. I'll read `IsStreamOpen` through the service's own abstraction with a property pattern, `{ IsStreamOpen: true }`. That also covers the null case, so a missing service still falls through to warm-up the way it does today. For the grammar-based scan I'll test for a narrow capability interface, `IWakeWordGrammarRecognizer`, instead of the Vosk class. Engines without grammar recognition still return 0, as now. I'm keeping the local name `voskService` so the scan body needs no other edits. Pushing the scan itself into the engine would be a larger refactor than this needs.

Elsewhere, the trial-gate enum value the orchestrator compares against is now `TrialExhausted` instead of `Exhausted`. The overlay-hide branch behind it has to match, or it won't compile. The hotkeys using becomes unnecessary, and `BrasaVik.Core.Recording` is needed for types that now live there. The Vosk service and any fakes need a look to confirm they implement the property and the grammar interface. Tests should use a non-Vosk fake. With the stream open, warm-up must be skipped. Without grammar support, the scan must return 0.